The category code and level columns are now called ipcc_code and ipcc_level across the project, and the category lookups and the other report handlers have already moved to the IPCC names. The background AFOLU CRATE report handler for table 3.4 still builds, hides, reads and aggregates through the old drabebex column names. The table it builds and the code that fills or reads it by name no longer agree, so the report is likely to fail or stop summing. The 3.4 report should work on the IPCC-named columns like the rest, with the same display and totals.

Right now the handler adds a string code column and an int level column to DataSource in CreateColumns4DataSource, using the DRABEBEX_CODE and DRABEBEX_LEVEL constants. The layout handler hides those two columns along with AGGREGATED. InitializeRow casts the level cell to int and bolds CATEGORY for levels 0 and 1. The recomputation loop reads each aggregated row's code through the hard-coded literal "drabebex_code". It passes that code to ComputeAggregatedValue4Row, which sums EM_CO2, EM_CH4_BIO and the other emission columns of every non-aggregated row that isChild places under that code.

The cause is the project-wide rename. The sibling handlers now create and hide "ipcc_code" and "ipcc_level", and the category manager has become MngIpccCategory with IpccCategory items. Whatever defined the DRABEBEX_* constants for this class probably goes away or changes as part of that, so this file needs a check that it still compiles. Even if it does, a table with drabebex columns is out of step with the rest of the reports and with whatever fills rows by the IPCC names.

I'll give this class its own small region of column-name constants: IPCC_CODE, IPCC_LEVEL, AGGREGATED and SORTORDER. That way it no longer depends on wherever the old names lived. The other handlers mostly use bare string literals, but this class already works through named constants, so keeping that style is less churn and keeps the creation, hiding and reading sites tied to one value. I still need to check whether a base class also declares AGGREGATED or SORTORDER. If it does, the local ones hide them, and the values have to be identical or the columns drift apart silently. The one literal left in the aggregation loop becomes "ipcc_code", and its comment must keep pointing at IPCC_CODE, because the two have to match. I'll also rename the aggregation and isChild parameters to aggIpccCode, ipccParentCode and ipccChildCode so the file reads consistently. That is cosmetic only.

Behaviour must not change. isChild stays a case-insensitive String.Compare over the parent code's length, so "3B" still matches "3B1" and "3b2a". The null-cast hazards also stay as they are. A DBNull level throws in InitializeRow, a DBNull code throws in the loop's string cast, and AGGREGATED still has no default, so whoever fills the table must set all three on every row. The rename leaves all of that as it was.

Beyond this file, the code that loads rows into this DataSource, probably a query or mapping, has to produce ipcc_code and ipcc_level, or the leaf rows end up with null codes. Any other place that reads this handler's table by the old name needs a search. The other handlers and the IpccCategory manager are changing alongside this one.

A test should build the table through CreateColumns4DataSource and check that the ipcc_code and ipcc_level columns exist and that no drabebex column remains. It should fill a parent "3B" flagged aggregated and leaves "3B1" and "3b2a" plus an unrelated "3C", run the recomputation, and check that the parent's emission columns equal the sum of the two matching leaves only. It should also confirm that the layout hides the code, level and aggregated columns, and that only level 0 and 1 rows come out bold.